After switching accounts, the friend list can still show the previously logged-in account's friends. When fresh friend data arrives while the play-with-friends list is open, that open list keeps showing stale entries. Each account should see its own friends, and an open list should reflect new data immediately.

On a successful login the handler sets things like JackpotKingUI._bIsViewADForJackpotKing and then moves to NetState.Login, but it never asks for this account's friend list. Whatever FriendManager held from the previous account stays in place. Separately, OnSendFriendsInfo only stores the incoming data through SetFriendsInfo. If PlayWithFriendsUI is already open, its slots are never rebuilt, so the new list doesn't show. I'll call FriendManager.Instance.UpdateFriendInfo() right before ChangeNetState(NetState.Login), so the refresh is part of every login. In OnSendFriendsInfo, after storing the data, I'll call RecreateAllFriendListSlot only when PlayWithFriendsUI.Instance.IsOpen. A closed UI probably builds its slots when it opens, so rebuilding it then would be wasted work.

In the same pass, FriendManager.InvitedFriend stops sending InviteInGameFriendReq itself. It now only records the PID, which means every caller has to send the request itself, and I need to check each call site for that. A test should cover three things. After logging in as A and then B, only B's friends should appear. An open list should rebuild when friend data arrives. Inviting a friend should send exactly one request.